Payment saving, editing and deleting give wrong results in some cases. If the customer's balance update fails, the work is rolled back, but Save, Edit and Delete still report success, so the caller thinks the payment went through. Editing a payment's amount changes the customer's balance but leaves the linked invoice's paid sum as it was, so the invoice no longer matches its payments. Deleting an exported or archived payment is refused, but the transaction it opened is neither committed nor rolled back. Each operation should report its real outcome and keep the invoice, balance and transaction state consistent.

In all three methods the balance step is the same. `_customer.SaveSaldo(..., t)` runs inside the transaction. On success it commits and raises `PaymentListChangedEvent`. On failure it calls `t.Rollback()`, but control then reaches the shared `return true`. A comment in the insert path even says so. The fix is to return false directly after that rollback in each of the three places. That makes a failed balance update look to callers like any other failure, the same as the catch blocks.

Edit updates the payment row and passes `SummaDocBeforeEdit - SummaDoc` to the balance. It never touches `Document.SummaCash`. I will move the invoice's paid sum by the same difference, `SummaDoc - SummaDocBeforeEdit`. I will key it on the stored `_doc_Id`, as the comment in Delete describes, not on anything the edit might have changed. I will skip it when `_doc_Id` is 0, since a payment with no invoice has nothing to adjust. I will also set `NeedRefresh.ReestrWaybill` so the waybill register reloads. Adding a difference is better than recomputing the total from all payments. It matches how the balance is already handled and needs no extra query. The step runs before `SaveSaldo` on the same command, which is probably bound to `t`, so a later balance failure should roll it back too. That still needs a quick check.

In Delete, `Services.NewTransaction()` is called before the `Export` and `IsArchive` checks, so both early returns leave `t` open. Moving the checks above the transaction would also work. Rolling back before each return is the smaller edit, and the comment above the transaction needs updating either way. Tests should check four things. Editing 100 to 150 raises the invoice's `SummaCash` by 50. Editing a payment with no invoice leaves `Document` unchanged. A forced `SaveSaldo` failure returns false and nothing is saved. Deleting an exported or archived payment returns false with no open transaction.